The distance spinners on the report view and the editor panel each set up their own range, step and precision from the loaded profile. If these setups drift apart, the controls disagree. Every distance field should range over the profile, step by its first gap, and show two decimals, the same way in each place.

ReportView's constructor loops over PrimaryChart and SecondaryChart. For each one it sets Minimum and Maximum from mainForm.minimum and mainForm.maximum, Increment from mainForm.step, and DecimalPlaces to 2. EditorPanel does the same four assignments on ChartView. The two copies already match, but nothing keeps them matched. I'll put the setup on the main form as an internal FitToProfile(ValueSpinner), because that form owns minimum, maximum and step. Both panels then call it, so a later change to precision or stepping happens once. A shared helper elsewhere would have to take all three values anyway.

Order matters in ReportView. The primary value is set to minimum and the secondary to maximum only after each spinner has its bounds. If those assignments ran first, they could fall outside the spinner's default range and be clamped or throw. So the two calls come before the value assignments. A test should check that both report spinners and the editor spinner end up with the profile's bounds and step and two decimals, and that the report spinners start at the minimum and the maximum.